Contacts on a sales opportunity are not always picked from the customer's contact list; sometimes a name is just typed in. Such a typed contact must still appear in the opportunity's contact detail and must survive saving that detail unchanged, so nothing is silently blanked.

The existing test creates an opportunity, updates its trail/contact data, checks the stored contactman through Find, and then checks GetLastContact. Every contact it uses comes from the normal picked path. Nothing pins down a contactman that is plain text with no matching contact record. That case is fragile: GetInterCustModel probably resolves the contact by lookup, and UpdateTrailInterCust writes the detail back. If either step only understands picked contacts, a typed name could show as empty and then be overwritten on save.

I am covering this with a regression case in the same test instead of a separate fixture, because it reuses custid, Opportunity, NewId and Find. I set contactman to a free-text name, add the opportunity, and assert that GetInterCustModel returns it in name. I set interid, since the detail needs it for the update. I save the detail unchanged, require UpdateTrailInterCust to return true, and then confirm that Find still reports the same contactman. The round trip without edits is the important edge case.